Panel switching calls ResetAnimation and PlayAnimation on panels held as the BasePanel type. Today those calls reach the empty base methods, so the main menu and the other panels never animate in or out. The transition callback is never invoked either. Each panel's own animation should run whenever the panel is reached through BasePanel.

Right now BasePanel declares ResetAnimation(Action) and PlayAnimation as plain non-virtual methods with empty bodies. MainMenuPanel, StorePanel, PopupPanel, GamePlayPanel, LevelUpPanel and PermissionPanel each declare methods with the same signatures, which only hide the base ones. A caller holding a BasePanel reference, such as a current-panel field in the controller, therefore runs the empty base versions. The menu's LeanTween scale-in and scale-out never play, and since the base ResetAnimation ignores its callback, any step chained after it stalls.

I could have the controller cast to each concrete type, but that spreads type checks everywhere. The cleaner fix is to make both base methods virtual and mark every subclass version override. The base ResetAnimation should also invoke the callback when it is non-null, so a panel without its own animation still lets the transition continue. Other BasePanel subclasses probably need the same treatment, and I still need to check them. A test should call ResetAnimation through a BasePanel reference and check that the subclass logic runs and the callback fires.